The popup builders and the play-scene builders are parts of the same partial `Builders` class, yet each keeps its own private pair of helpers for placing a child tk2d sprite or text mesh at a local position. The popup pair and the play pair do exactly the same thing under different names. Other builder files, such as the bubble and effect prefabs and the tutorial/ready-popup demos, call one name or the other. This duplication invites drift. I want one shared, neutrally named pair that every builder file uses, with the scenes they produce unchanged.

The popup builder file defines two private static helpers, `PopSprite` and `PopText`. `PopSprite` creates a child `tk2dSprite` under a parent via `Build.Child`, sets its local position and, if a sprite name is given, assigns `spriteName`. `PopText` does the same for a `tk2dTextMesh` and sets its text, defaulting to an empty string. The play-scene builder file has `PlaySprite` and `PlayText`, and as far as I can tell their bodies and signatures are the same: parent, name, position, and an optional sprite name or text. Because `Builders` is a static partial class, all these helpers live in one type. Any builder file can call either pair; the demo/ready-popup file already borrows the popup pair, and the bubble/effect prefab file the play pair.

The problem is only duplication and naming. Two copies of the same few lines can diverge silently, for example if someone later adds sorting or scale to one copy. The `Pop`/`Play` prefixes also suggest a difference in meaning that does not exist. A helper named after a popup being called from the bubble prefab builder is misleading.

I want to keep one pair and delete the other. I will not keep `PlaySprite` under its old name and point the popups at it, and I will not do the reverse either, because both prefixes tie the helper to one area. I will rename the play-file pair to `SpriteAt` and `TextAt`, which describes what they do: place a sprite or text at a position. The play file is a sensible owner because its definitions come first among the helpers there. The popup file then drops its own copies and calls the shared ones. Since they are in the same partial class, no access or using changes are needed. `PopCurtain`, `PopRoot` and `PopButtons` stay, because they are genuinely popup-specific.

Callers elsewhere need attention too. Every `PopSprite`/`PopText` call in the popup file switches over. That covers the curtain in `PopRoot`, the quit, store, menu, not-enough-star, reward and seven-days popups, and the nested coin and star children. The demo file's `PopBubble`, `PopDemoShooter` and ready-ribbon mission slots switch as well, along with the play scene and the bubble/effect prefabs. If any caller is missed, the build fails at compile time rather than misbehaving at runtime, which makes the rename low-risk. I should still search the whole project for the four old names once I am done.

There are a few edge cases. Calls that rely on the optional arguments must keep their meaning. With no sprite name, the sprite keeps whatever `Build.Child` gives it, as with the curtain, day icons, `countRoot` and the bling `light`. With no text, the text mesh gets an empty string, as with `coinCount`, `price` and `requireStarCountText`. The defaults match between the pairs, so nothing shifts. The returned component types also match, so assignments like `h.coinCount`, `day.icon` and `bling.bling` still type-check. `.gameObject` chaining, as in the curtain and menu `bg`, is unaffected.

For testing, the behaviour to pin down is that each built scene or prefab has the same hierarchy as before. Every named child should exist under the same parent with the same local position, sprite name and text. A useful check builds, for example, the store popup and the seven-days popup and asserts the coin child's `spriteName` is "coin2". It also confirms the title text reads "Store" and that a seven-days day node still has its `check`, `countRoot`/`countText` and `dayText` children at their positions. A compile of the whole project confirms no old names remain.